When a declaration form such as the JPK KR PD one is opened without a unit (JK of -1), the combo still shows a unit, but the file is not computed for it. The file should be made for whichever unit the list shows first, matching what the user sees.

Right now the loading code binds cbJedn to dtJedn and only sets SelectedValue when _JK is not -1. When the form is opened with -1, the combo still shows whichever unit the data source puts first, but _JK stays -1. The computation then runs with -1 rather than with the displayed unit. The change handler does not help, because it updates _JK only when the focused combo changes after the form is shown. Changes made by binding are ignored, as they are in the form that checks _Start. So if the user never touches the list, _JK is never fixed.

The fix is to read back cbJedn.SelectedValue after binding when _JK is -1, converting it with Convert.ToInt16. If the list is empty and SelectedValue is null, _JK keeps -1. Doing this at load time is better than changing the focus-gated handler, because that handler deliberately ignores binding changes.

Several sibling forms use the same pattern, so each needs the same branch. The comments about _JK keeping the constructor value also need updating. A test should open F_JPK_KR_PD_Add with -1, add a declaration, and check that tblDeklaracje stores JK 1, the unit the list shows first.